The street-prop code that builds trucks, footings and their fittings passes per-shape flags to the piece builder under names that no longer match the builder: `emitter`, `solid`, `thin`, `two`, `bottomCap`. Across files, several of these names stand for what is really one question: does the shape collide, and is it visible. The view list is also read through a lowercase `name`. I want every call to say outright whether a shape collides and whether it is drawn, using the builder's own wording, with each shape keeping the behaviour it has today. This matters so that layouts can be checked for determinism down to those flags.

In this generator file, each stone of kind Truck, Sign or wide Stone can get a footing view, added only if none with that name exists yet. The truck builder then adds a wooden mouth tube with splayed sticks, a rotated trailer box, antennas, plastic and steel stubs along the sides, and grime strips. A close-up truck view is added only while fewer than two views already start with "truck_close". The tube calls pass `emitter: false`, the trailer passes `solid: true, emitter: true`, and the view checks read `v.name`.

The piece builder now speaks of `collider` and `visible`, and the view type exposes `Name`, so these call sites have to follow. The hard part is the mapping. The old names were not used consistently between files. In the lamp and traffic-light code, `thin: true` on a post and `thin: false` on an arm both turn into collider settings. So do `two: false` on boxes and `bottomCap: true` on the dock marks. Here, `emitter: false` sits on decorative tubes: the wide mouth tube and its sticks, the antenna and the side stubs. Those should not block the player, so they become `collider: false`. The trailer body is the one large solid shape, so `solid` becomes `collider: true`. Its `emitter: true` most plausibly meant the box is drawn, so it becomes `visible: true`. I can't tell for sure from the old name alone what `emitter` did, so before trusting this I still need to check how the builder treated it.

I could have kept the old parameters as aliases on `Tube` and `Rotated` and left the call sites alone. But then the same flag would be spelled five ways. A reader could not see at a glance which props block movement, and a hash over block fields would be describing names the code never uses. It is cleaner to rename at every call site, even though that touches many files.

The edge case to watch is calls that pass no flag. The grime strips and several tubes elsewhere rely on defaults. Their behaviour depends on what the builder now defaults `collider` and `visible` to, and that still needs a look. If the default changed, props I am not editing could silently gain or lose collision. The `name` to `Name` change is mechanical, but both view checks must use it. The footing check is an exact match and the truck check is an ordinal `StartsWith`, and I leave both comparisons and the limit of two as they are.

Other files need the same treatment: the lamp, traffic-light and street-sign builders and the port and dock code. One related change there: `WhyNot` now returns null instead of a fallback string, and its caller supplies "other parts" itself. Any other caller of `WhyNot` has to cope with null.

A test should generate a city for fixed seeds, both with and without slot ends. It should check that the layout has pieces, water, hazard, route, bridges, vines, decor, vending and fireplaces, and some "plan." stats. It should also digest every block, including its collider and visible flags, every panel with its collider flag, and every extrusion, and then check that the same seed gives the same digest and a different seed does not. A slot too short to build should throw. The digest is what will catch a flag that got flipped or swapped during the renaming.